The group-buy detail page is hard to read because several local names say nothing or say the wrong thing. The version number fetched from the server has a two-letter name. A vertical separator is named as if it were white, although it is orange. The list's cell template is called "example". The order page variable is a single letter, and the order callback's name has a stray "I" in it. I want these given names that match what they hold, in line with the login page, which calls the same server version `iServer`. The page must behave exactly as it does now.

Today the page builds its product list by calling CheckAppVersion, stripping the "TB" prefix from the first element of the result, and storing the number in `ii`. Each row then takes one of two shapes depending on whether `ii` is below 20210813. Rows below that version get a zero score and an empty RowCode and VendorId. The value is the server's reported version, which the nearby comment already hints at, but `ii` hides that. I'm renaming it `iServer`, the same name the login page uses for the same stripped value. That way a reader moving between the two files sees one concept under one name. The comparison against 20210813 stays exactly as it is.

The header has the same kind of problem. `lbCaptionTotalPsn` sits next to `lbPeopleCaption` in a horizontal stack. Calling both of them captions makes it unclear which one holds the number, so the first becomes `lbTotalPsn`. `stlWhiteLine` is a 2-wide StackLayout with background "ffa000", which is orange rather than white. It works as a divider beside `stlPersonInfo`, so I'm calling it `stlSeparator`. Only the name describes it wrongly, so I'm leaving the colour and width alone.

In the list setup, `example` is the DataTemplate for BuyDetailItemCell, so `cellTemplate` says what it is. Inside the selection handler, `p` becomes `orderPage`. The trailing `p = null;` can go. `p` is a local that leaves scope at the end of the block. Nulling it does not detach the ProductOrdered subscription, and it does not release anything the delegate keeps alive. The event handler refers back to this page, not the other way round. Dropping the line has no effect on behaviour. The OpenFlag handling around the push keeps its current order and values: it is set true before PushAsync and false after the handler is attached.

The handler `OnIProductDetailOrdered` becomes `OnProductDetailOrdered`. The stray "I" makes it read like an interface name. It is private, so its callers should all live in this class. I still need to search the project for any other subscription or reflection-style reference before I trust that. The name also appears in two comments that have to change with it. One is the note above the RelativeLayout saying the count check relies on the submit button being the second child. The other is the closing-brace comment at the end of the method. If I miss either, the comments point at a method that no longer exists.

I'm choosing pure renames over broader clean-up on purpose. The code invites other changes, such as merging the two EipGroupBuyDetailItem construction branches or moving the subscription before the push. But each of those changes behaviour or needs its own review, and mixing them into a rename would make the rename harder to check. The login page is getting the same naming-only treatment, along with collapsing a redundant `new wbsLoginItem()` that was immediately overwritten. Keeping both files to names alone keeps the two reviews simple.

There is no new logic to test, so the check is for regressions. The project must compile with no leftover references to the old identifiers. A server version below 20210813 should still produce rows with no stars, and a version at or above it should still produce scored rows. Selecting a product should open OrderPage once even with repeated taps. An order coming back through the renamed handler should update both lists at the same index and show the submit button when a quantity is above zero.